When location permission is denied, the app tries to show a snackbar that sends the user to the app's settings page. On screens where no view can take focus, this snackbar fails to appear, and it may crash. It should appear reliably on every screen.

Right now the snackbar is anchored to whatever `FocusSearch(FocusSearchDirection.Forward)` returns when called on `context.Window.DecorView.RootView`. That call gives back null when nothing on the screen is focusable. This probably happens on screens that hold only static content. `Snackbar.Make` needs a view so it can find a parent to attach to. Passing it null means the permission prompt never shows, and on Android it probably throws an exception.

The fix I want is small: when the focus search finds nothing, use the root view itself as the anchor. `Snackbar.Make` walks up from whatever view it is given to find a suitable parent, so the decor root view is a valid starting point. I'll keep the focus search as the first choice so screens that already work keep the same anchor. I'll also update the comment to describe the fallback. A test should bring up the denied-permission path on a layout with no focusable views and check that the snackbar shows with its settings action, not null or an exception.